The scenes our code-built host sets up are thinner than the real ones, so tests can't reach several things players see. The Start screen has no info/version panel, no mascot and a plain language button. The Social controls are built into Start rather than loaded as their own scene. The Results and Shop screens have no mascot, the splash has no countdown, and game-list tiles and the candy counter lack their scale effects. The host should rebuild these pieces as the app wires them, so that the same flows, and any errors from those components, show up when tests run.

Right now this host builds each scene straight from code with helpers like Screen, Button, Label, Obj and Prefab. Start calls Social(ui) directly, so the sign-in, name and invite controls sit under the Start screen's own UI root. Splash is just the titled screen plus a loader that moves to Start after a 1 second delay. Results and Shop have no mascot at all. The game-list tile's "Opened" object is only a UITexture. The language button only has LocalizationChangeButton, and CandyHUD only has the ShopItemHUD that drives its label. Compared with the app, these scenes are missing the pieces that bring in extra behaviour, so that behaviour never runs under test.

For the mascot I want one helper, Avatar(ui, x, y), and not three copies. It makes an "Avatar" object with a BoxCollider of 200 by 300 so taps reach it. It adds an AvatarLoader with avatarName "Zenvoto" and a "Place" child as placeHolder, plus the ZenvotoAvatarController with the same name. The loader needs something to load, so I also register a prefab at "Avatars/Zenvoto/Zenvoto" holding a SkeletonAnimation on the "Spine/Zenvoto" data asset and a SpineAvatarModel. I'm assuming the loader resolves that path from the avatar name, which I still need to check. Start and Results place it at -450, 0, and Shop at -500, -150 so it stays clear of the shop list.

Social becomes its own registered scene, built on UIRoot("Social UI"). Start then pulls it in through a LoadAdditionalScenesBehaviour whose list holds just "Social". I prefer this to keeping the inline call because it matches how the app loads Social additively. Anything that looks up Social's controls now finds them under a different root and only after the extra load. Tests that tap sign-in from Start may need a short wait, so I should check them.

The info button sits at 500, 300 and uses FocusToAction to target an "Info" panel that starts inactive. That panel has its own UIPanel at depth 5, a version label driven by ProjectVersionHUD, and a close button. Its MaskedBehaviour uses a new "Views/Mask" prefab: a depth-4 UIPanel with a "shade" sprite, so the shade falls under the panel. ChangeDepthOnED gets the button's "Label" child so the label stays on top while the panel is open. That depends on Button naming its label child "Label", which I should confirm, or the lookup fails when the scene is built.

The smaller pieces follow the same approach. The language button gains a SelectableElement with "Selected" and "Unselected" children. Splash gets a "Countdown" label 200 units below centre with a Countdown of 1 second, matching the loader's delay. CandyHUD gets HUDEffectsBehaviour with a 1.3 scale. The game-list "Opened" object gets AutoScaleCentered scaling to 1.3 over a range of 400 with offsetTo 20. Every field is set through Set by name, so a misspelt field would probably only show up at run time.

Tests should pin down a few things. After reaching Start, the Social scene's controls are present, and the mascot has loaded its skeleton under "Place". Tapping the info button shows the version panel over the shade, and the close button hides it. Results and Shop each get a mascot. The splash still moves on to Start after about a second with the countdown running. Existing flows like the shop, reset and daily bonus should keep passing.